Availability results are wrong when a room type has connected room types. In the booked-occupancy path, each row is compared against the total rooms of the requested type, even when the row belongs to a connected type. In the per-day inventory path, the requested room type gets replaced by the last connected type it processed, so every later day queries and labels the wrong type. The booked-room count query also splits its result by room type, so only one type's count is returned. All three should report correct figures for each room type across the whole date range.

The method builds a table of occupancy and booking counts per date and room type, and it has several paths. When booking occupancy rows exist, it reads TOT_ROOMS once for strRmType before the loop and keeps that value in totalroom for every row. Under the connect-room filter, though, dtBkgOcc can hold rows for other room types. The overbook percentage inside the loop is already looked up with each row's own ROOM_TY_ID, so a connected type's row ends up with its own overbook percentage applied to the requested type's total. That mix is the bug. I'll move the TOT_ROOMS lookup into the loop and key it on the row's ROOM_TY_ID, and fix the nearby comment so it says both values now come from the row's own type.

The per-day path has a different cause. Inside the loop over dtRmInv, the code assigns each connected room type to strRmType, which is the method's own parameter. After the first day, strRmType holds whichever connected type came last. Every later day then queries positions and totals for that type, not the one the caller asked for. The fix is a local variable, strConnRmType, declared inside the dtRmInv loop. It drives the TOT_ROOMS lookup, the ROOM_TY_ID written to the new row, and the OVER_BOOK_PER lookup. strRmType stays unchanged for the whole date loop. I could save the parameter before the loop and restore it after, but a scoped local is simpler and keeps the mistake from coming back.

The third problem is the summed booked-rooms query near the end. It groups by STATUS_DT and ROOM_TY_ID and orders by ROOM_TY_ID first. The ROOM_TY_ID condition is added only on some branches, so when it is missing the query returns one row per room type. wsGetStringValAsync probably reads only the first value, so the caller gets a single type's count instead of the total. Grouping and ordering by STATUS_DT alone makes the sum cover every room type that passes the filter. When only one date matches, that is exactly one row. If the filter can ever match several dates, the first row would be the earliest date, and I want to confirm from the code above this query that it is limited to one day. The existing check for an empty string still handles the case where no rows match.

Reading TOT_ROOMS for every row in the occupancy loop means one extra query per row. Both the new lookup and the existing overbook lookup read FO_ROOM_TYPE for the same key, but only the new lookup runs for every row; the overbook lookup runs only when IsAddOvrBook is 1 and TrvAgentInd is 0. That cost matches what the loop already does when overbooking applies, so I'll accept it over building a cache. Convert.ToInt16 stays on the result as before. Now that it runs for connected types too, a connected type with no active FO_ROOM_TYPE row could return an empty value. That deserves a look, though the per-row overbook lookup already carries the same risk.

Callers that relied on strRmType being changed after the call are unlikely to exist, because it is a value parameter of type string. Within this method, I should check that nothing after the date loop depended on the overwritten value.

For tests, I'd set up a requested type A with a connected type B whose TOT_ROOMS differs from A's and whose overbook percentage is non-zero. For the occupancy path, B's row must use B's total. For a range of several days in the inventory path, every day must query and label rows for A's connected types, with days after the first behaving the same as the first. Bookings split across A and B on one date must come back summed by the grouped query when no ROOM_TY_ID condition is added. That query must also still yield an empty result, not an error, when nothing matches.